When a loader project is saved to a .ldr file, an applet's volatile and non-volatile reserved memory settings are not kept. After reopening the file, those values are gone. Saving should keep them so that a reloaded applet install is configured the same way as before.

The writer for an applet item writes ApplicationPrivileges, VolatileMemory and NonVolatileMemory as element strings, then MakeSelectable and the flag values. It never writes the reserved memory values that LoaderItemApplet holds, so a save followed by a load drops them. I will add VolatileReservedMemory and NonVolatileReservedMemory as two more WriteElementString calls, placed right after NonVolatileMemory. This keeps the existing one-element-per-field layout rather than adding attributes or a nested block. The using for VelveNix.View also goes, since this file probably no longer uses anything from that namespace.

The reading side in the traversal partial still needs a look, to make sure it picks up these two elements on the applet item. Because GetElementValue returns an empty string when an element is absent, older files that lack these elements should still load, with empty values. The consistency checker may also want to check them. A test should save an applet with both reserved values set, reload it, and confirm the values are unchanged. A second test should load an older file without the elements and confirm it still opens.